PlayerData still switches on its own Occupation_Type and Equip_Color enums. The rest of the client is moving to the network protocol's definitions, which name occupations WarChariot, TankDestroyer and SelfPropelledGuns. Damage bounds (OccupationToMaxDMG / OccupationToMiniDMG) and the custom-item material cost should match on the protocol's occupation and color values. Then the byte the server sends is read against one source of truth, and the old enums can go away without breaking these calculations.

Today OccupationToMaxDMG and OccupationToMiniDMG switch on the byte Occupation and compare it to Occupation_Type.Occu_Brave, Occu_Ranger and Occu_Thief. Each case scales a different fight stat (Str, Dex, Tac) by a Base_Main row (100, 101, 102), N1 for max and N2 for min, and divides by 100. MakeCustomItemNeedMaterial also compares an equipment color to Equip_Color.purple. These are local enums, while the occupation and color bytes come from the server. So the two definitions can drift, and the code keeps alive enums we want to retire.

I plan to swap the case labels for game_protocol.I_Occupation.WarChariot, TankDestroyer and SelfPropelledGuns, in that order, and the color check for game_protocol.I_Color.purple. The formulas, the Base_Main rows and the default of 0 stay as they are. I'm not adding a mapping layer or converting Occupation to the protocol enum type. Occupation is a byte, and a cast in the case label keeps the switch shape unchanged.

The real risk is numeric. The mapping is right only if WarChariot has the byte value Occu_Brave had, TankDestroyer matches Occu_Ranger, SelfPropelledGuns matches Occu_Thief, and I_Color.purple matches Equip_Color.purple. I still need to check game_protocol's definitions. If the values differ, a player silently lands in the wrong damage formula or in the 0 default. Other users of Occupation_Type and Equip_Color across the project still need a look too, before those enums can be removed. A test should set Occupation to each protocol value and assert the max and min damage come from the expected stat and row. It should also cover an unknown occupation returning 0, and a purple kind-0 custom item using Base_Main row 211's N1.